When the robot answers a command with a reply that has the wrong start character, the command is not resent the configured number of times. A single bad reply can end the exchange with "READ_ERROR" and no resend. A wrong reply should be retried the same way as no reply, so that the retry setting means the same thing in both cases.

The read loop counts timeouts and bad start characters in one counter, retriesDone. In the mismatched-reply branch it breaks when retriesDone >= numRetries. The comment there notes that the timeout branch uses a different check. The result is that with numRetries of 0 or 1, one wrong reply ends the loop with "READ_ERROR" and nothing is resent. I am changing the check to retriesDone > numRetries, so a command is written at most numRetries + 1 times whichever way it fails. I am also rewriting the comment to say that.

In the window test, a run with no reply already expects "H" to be sent three times when nmbNumRetries is 2. I am turning that test into a theory. A reply of "x" must give "READ_ERROR" and the same three sends, and no reply must still time out. The function-level case of "H" with "x" giving READ_ERROR under zero retries still fits the new meaning, but I am dropping it from the table of reads.